The app container cannot resolve several services that consumers now depend on by interface. The VPN server query helper is registered only as its concrete type, and the trusted-certificate register and the dedicated-IP upsell banner setting are not registered at all. Startup or resolution fails until they are wired.

Today InfrastructureModule registers VpnServerQueryHelper by its concrete type only, with eagerStart. Consumers such as the settings service take IVpnServerQueryHelper in their constructors, so resolution by interface fails. I'll register it under IVpnServerQueryHelper while keeping asSelf: true, so any existing code that asks for the concrete type still works. eagerStart stays on. It remains a single registration, so both lookups should yield one shared instance. That is probably right, though I still need to confirm the Add helper behaves that way.

The certificates repository needs a directory path. I'll pass "certificatesDir" as a named parameter built from AppDomain.CurrentDomain.BaseDirectory plus "Certificates". That keeps it tied to the install location rather than the working directory. The parameter name must match the constructor's exactly, or Autofac ignores it and resolving the repository fails. The dedicated-IP banner setting goes in as a plain interface registration. A container-build test that resolves each of the three interfaces, and checks that IVpnServerQueryHelper and the concrete type return the same instance, would pin this down.